When the game throws while a multi-stack spawn is being added to the inventory, the spawner reports the whole request as failed, even though earlier stacks are already in the player's inventory. The result should report what was actually delivered, so players and the request bookkeeping see the truth.

The spawn loop adds the request one stack at a time and adds each stack to `delivered` only after the add succeeds. When `inventory.AddItem` throws, the catch logs the error and removes the partly added `clone`. It then always returns `SpawnResult.Failure(SpawnStatus.SpawnFailed, ...)`. Stacks from earlier iterations are left in the inventory, so a failure is reported for items the player really received. If the request is retried, that could probably duplicate items.

I'll keep the removal of the faulty clone. If `delivered <= 0`, I keep returning the same failure. Otherwise I break out of the loop, so the code after it builds the result from `delivered`. That path still needs a check to confirm it reports a partial delivery correctly. I won't undo the earlier stacks instead, because pulling items back out could fail too.

Tests should cover two cases: a throw on the first stack, which should still give `SpawnFailed`, and a throw on a later stack, which should report the count delivered. The ledger test's expected recorded result also changes alongside this, and I still need to look at why.